Two helpers in the number-splitting rule code give wrong results. A value exactly equal to Num8 is not split before its last eight digits the way larger values are. A negative number with leading spaces loses a space instead of its minus sign. Both cases should produce correct output.

GetSplitYI splits InputStr into the part before and after its last eight digits, but only when the value is strictly greater than Num8. A value exactly equal to Num8 falls through to the other branch, so it is not split like every larger value. That is probably a wrong result at the boundary of the 亿 unit. The fix is to make the comparison inclusive. At exactly Num8 the substring arithmetic already works: the front part gets the leading digit and the back part gets the trailing zeros. The comment above the check should say "Num8 and above" to match.

TrimNegative checks Str.Trim() for a leading "-" but then cuts the first character of the untrimmed Str. With input like " -5" it removes the space and keeps the minus. I will do the cut on the trimmed string too, so the result for negatives is also trimmed, including trailing spaces. Non-negative input still comes back unchanged. Tests should cover an input exactly equal to Num8, one just below it, and " -123" returning "123".